The Unix time validator rejects the exact minimum and maximum values that .NET accepts, in both seconds and milliseconds mode. Those boundary timestamps are valid and should pass. Tests should confirm the bounds are accepted and values just outside them are rejected.

The seconds and milliseconds checks behind ValidateLongAsUnixTime both use strict comparisons. In milliseconds mode the value must be greater than -62135596800000 and less than 253402300799999. In seconds mode it must be greater than -62135596800 and less than 253402300799. The comments call these numbers the minimum and maximum values .NET accepts, so excluding them is an off-by-one. The fix is to make both comparisons inclusive in both branches and to update the comments so they say the bounds are included. I am not changing the constants. Shifting them outward by one would also make the checks inclusive, but the literals would then stop matching the documented .NET limits.

The test should check all four edges in each mode. The exact minimum and maximum should succeed, and one below the minimum and one above the maximum should fail. In milliseconds mode the value just above the maximum is 253402300800000, which is the maximum plus one.